When the remove-funds amount changes quickly, several calculations can be running at the same time. If an older one finishes after a newer one, its stale result overwrites `Value` and listeners are notified. Only the result of the most recent calculation should be stored and announced.

Right now the recalculation method reads `_followerProvider.Item` and the current `_amountValueSource.Value`, awaits a call, and then always assigns the result to `_value` and notifies listeners. Each run reads the amount current when it starts, but nothing orders the completions. Two overlapping runs can finish out of order, and the last one to finish wins even when it holds the older amount.

I want a counter field that each run increments before awaiting and keeps as a local. After the await, a run stores and notifies only if its captured number still equals the field. Otherwise it returns quietly. I could cancel the earlier call, but it is passed `PublicCancellationToken.None`. Threading real cancellation through would be a larger change. Ignoring superseded results is local to this method and enough here. This assumes the continuations run on one context, which is probably the UI thread. If they don't, the counter needs a second look. Early returns before the increment leave the counter untouched, which is fine. A test should start two calculations, complete the first after the second, and assert that `Value` reflects the second and that only one notification fires.